When a battle starts on a field, its enemy models and enemy thumbnail atlases are loaded only at that moment, so the game stalls as combat begins. Everything the field's enemy parties need should be loaded up front, while the field is loading, and that work should feed the existing loading progress so the player sees it advance.

This class already has a private Load(path) coroutine and loadThumbAtlas(enemyData). The field data in the param manager knows every enemy party: up to cFieldData.EnemyMax parties, and I read five slots from each through getEnemyID. I can walk that data once, skip null parties and eEnemy.NULL slots, and collect the IDs in a HashSet. Many parties share enemy types, so without that the same model and atlas would be requested again and again. For each distinct ID I look up cEnemyData and load its PrefabNamePath model, then its thumb atlas.

The progress report has to work for a caller that doesn't know how many loads there will be. So I pass the total, ids.Count * 2, after every finished load, and the caller counts calls against that total. If no enemies are found, the callback never fires, so the caller must not wait for it.

I run the loads one after another rather than pooling them the way the thumb lists do. That keeps memory spikes down and makes the callback order predictable.

A test should build a field whose parties repeat an enemy and leave empty slots. It should check for exactly two callbacks per distinct enemy, each carrying the same total.